Every time the app goes to the background, and every time the main activity is created, the background sync and send-pending jobs get scheduled again. Over time each stacks up many identical 30-minute periodic jobs. The result is redundant work, wasted battery and possible duplicate sends. Each job should exist only once, however often scheduling is triggered.

ScheduleSync builds a 30-minute PeriodicWorkRequest for SyncWorker tagged "SYNC_WORK" and passes it to WorkManager.Instance.Enqueue. The comments say OnStop calls it every time the app goes to the background. ScheduleSendPending does the same with the "SEND_PENDING_WORK" tag and runs once per MainActivity.OnCreate. Plain Enqueue is not unique, so every call adds another independent periodic request, and the tag does nothing to stop duplicates. That is the cause of the pile-up.

I plan to switch both calls to EnqueueUniquePeriodicWork, reusing the tag strings as unique names, with ExistingPeriodicWorkPolicy.Keep. With Keep, later calls are no-ops while the existing request stays scheduled. Replace would reset the schedule on every backgrounding, so a job could keep getting pushed back and rarely fire. The builder result needs a cast to PeriodicWorkRequest for the unique API. One edge case: duplicates already enqueued on installed devices are not unique-named, so Keep won't touch them. Clearing the old tagged work once is worth considering, and the other callers still need a look. A test should call each method several times and assert that exactly one work info exists under each unique name.